When the collection length is zero or less, the timing output prints the average multiplied by 1000 but labels it "ms", so 2.5 ms shows up as "2500.00ms". The printed unit should match the value, so readers aren't misled by a thousandfold error.

The fallback branch in the timing helper runs for any length of zero or less. It prints l_TimeMilli * 1000 with a "ms)" suffix. The existing comment even admits that 2.5 ms prints as 2500.00, which means the number is really in microseconds and only the label is wrong. I could drop the scaling and print plain milliseconds. That would make the branch match the per-item branch. But the multiplication looks deliberate, probably to give short actions a readable figure, so I'll keep the value and change the label to "us". I'll also rewrite the comment to say the average is printed in microseconds. The stray closing parenthesis stays as it is, since the test pattern matches on it.

The test that drives the "none" case should stop using an empty action, because an empty action produces a near-zero figure that proves nothing. It should sleep 10 ms instead. The regex needs to expect "us)" and capture the number. The test should then assert that the value lies between 10000 and 100000, which confirms it really is microseconds.